A test cannot set up only the services and the always-alive managers. Today they are built only as part of the loading startup, which also creates the Loading object and its "Loading..." canvas and starts the game. Tests of service replies, login and other flows need the managers alone, with no loading scene kicking off.

Right now the static Loading method in Host's scene setup does everything in one go. It makes the "Services" root and the managers root, adds every manager (PRINOTRARateMyAppWrapper, FixGUITextCS, AnalyticsPRINOTRA and the rest), then creates the Loading root, a canvas with a "Loading..." label, and wakes all four together. So anything that wants Services.instance also gets the Loading component, which starts the game flow. I'll split the services and managers into a public Managers method that wakes only those two roots. Loading will call it first and then build and wake its own canvas and loading object. A flag on Loading would also work, but a separate entry point is simpler for tests to call.

The wake order changes a little: the services and managers now wake before the loading objects are created. That seems fine, but the Loading component's startup still needs a look in case it expects everything to wake in the same call. The tests should pin two things. First, calling Managers alone plus a bare canvas lets GetService replies go through the global status handling: the callback runs or doesn't, the overlay messages appear, and SessionLost fires. Second, loading the "Loading" scene still reaches Register, and reaches Home for a device that is already registered.